When an Amazon result has no small image because the field is null rather than empty, the link tag still gets an image part it should not have. A failed Amazon search also reports the wrong URL, so its error message cannot be traced. Both need fixing.

In the Amazon search, each result copies data.ImgS into data.Img. The code then builds data.Tag one of two ways, with or without the image, depending on whether data.ImgS != "". If the response has no image element, ImgS is probably left null. A null passes that test, so the tag gets an img element with a src built from null. I'll switch the test to string.IsNullOrEmpty so null and empty both take the no-image branch. The memo and title classes are getting the same fix for their null fields. A test should cover an item with no image field and check that the text-only branch is used.

The catch block calls ComFunc.ShowError with base_url, which is probably just the query prefix and not the URL that failed. I'll report apiurl instead, which is probably the full request URL. I still need to check that apiurl is declared where the catch can see it and holds the request URL.